When two or more recruit cards on screen show the same army, their recruit countdowns interfere with each other: one card's timer replaces or cancels another's. Each card needs its own independent countdown so the displayed recruit time stays correct on every card.

Today OnShow sets strTimeKeyListRecruit directly to mGeneral.strArmyID, and every timer call on the card goes through that key. Two cards bound to the same army therefore share one key, so starting a countdown on one replaces the other's, and destroying it on one stops both. A second problem: when a card is re-shown for a different general, it changes its key without tearing down the timer stored under the old key, so that timer probably keeps running and updates a card that now shows something else.

I fix this by making the key per card: the army ID plus "_" plus RuntimeHelpers.GetHashCode(this), which is stable for the object and ignores any overridden GetHashCode. Before reassigning, if the old key is non-empty and Helper.Timer.IsHaveTimer reports a timer for it, I call DestroyTimer. A test should show two cards on the same army, check that each keeps its own countdown, and check that re-showing a card leaves no timer under its old key.